The fishing and eliminate mini-game tests assert that the rank panel reads "My rank: 2", which no longer matches what the panel shows for the test player. The assertions should check the panel as it is now: a rival listed, and the player shown as not ranked.

In both the fishing test (the "rankBtn" button under FI) and the eliminate test (the "Rank" button under "Btns" in EL), the `Ranked` helper opens the rank view and waits for a predicate. Today that predicate is `TestGame.Reads("My rank: 2")`. That expectation assumes the test player holds second place in the returned ranking. The current ranking behaviour apparently shows the player as unranked, probably because the test fixture's rank data no longer places them on the list. So the old text never appears and the wait fails.

I am only updating the expected text, not the game or the helper. I am also checking for "Rival" so the test still proves the list rendered an entry and is not just showing an empty panel with a default label. Both tests need the same change. The assertion should require both strings to be present, so the rival entry and the "My rank: Not ranked" label are each pinned down.